The comments in the Word analysis service and the .docx generator still carry section tags like "§5.1", "§9", "15.9b/9c" or "15.11 decisión 9". They point to a design document that the code does not include, so a reader cannot follow them and they only add noise. The comments should read on their own, with each explanation kept as it is and the stray references dropped.

ServicioWordAnalisis has comments that end with markers pointing outside the code. The class summary about rereading the accounting instead of trusting browser JSON has one, the MaximoTexto and MaximoTextoTotal summaries each have one, and so does the inline note on BaseContable = estados.BaseUsada. GeneradorWordAnalisis has the same kind of markers on Generar, on the ECMA-376 note about reopening the same MemoryStream, on the hyperlink cleanup, on AsegurarEstilos, on MotivoLegible and on PendienteDelRango. Nothing in the codebase resolves these numbers, and they will rot as the external plan is renumbered. The sentences already explain the reasons themselves: the fresh figures when the base changed, the real base read rather than the parameter, OpenXML SDK 3.x rejecting the non-conforming container.

I could replace the markers with short explanations, but the surrounding prose already carries the meaning, so deleting them is enough and keeps the change cosmetic. I keep the wording otherwise identical, including AvisoCifrasCambiadas and the limits of 20_000 and 200_000, and I do not touch any code. The care point is trimming each marker together with its parenthesis and the space in front of it, so the remaining sentence stays grammatical. In the class summary "navegador (§5.1):" should become "navegador:".

Behaviour does not change, so no test needs adjusting. A build is enough to confirm the XML doc comments are still well-formed. It is probably worth searching the rest of the project for other "§" or "15." tags so the cleanup is consistent.